Opening the world boss window from the main HUD does not work end to end today. The panel never gets the boss's name, HP or the damage ranking, and the add-buff button does not respond properly. A player should see the current boss, its remaining HP, the ranked damage list with their own share, and a gold-coin prompt when buying a buff. The test covering the HUD's activity windows should confirm all of this.

The existing test walks the HUD through the wanted hunt and the ruin floor, but it stops before the world boss. As far as I can tell, the check panel behind the HUD's btn_world_boss only registers its network handlers. It never asks the server for anything, so the boss window stays empty. I want the check panel to send a WorldBossInfoRequest in starting(). Doing it there rather than in initialize() means the request goes out each time the panel opens, and the data is fresh. WorldBossPanel2 also builds its timer lazily, which probably makes the buff or countdown path fail. Creating a TimerInMillis in initialize() fixes that. The fake server still needs a boss that is inside its window all day, so the test does not depend on the clock, and it needs a seeded damage ranking.

I am extending the existing test and renaming it, rather than adding a new one. It closes the ruin panel, clicks the button and waits. It then checks the name "Dragon", HP "64000/100000", the first-ranked "Dante" and "Hunter" in the third row, each with its colour tag, and the self row reading "6.00%". Clicking btn_add_buff must raise a notice prompt that begins "Gold Coins".